Right now the server only refuses a client that sends a version different from its own. A client that does not have the plug-in at all never sends a version, so nothing stops it, and the server admits it as a normal connected peer. A server running this plug-in should admit only clients that run the same version. Any client that has not proved its version by the time it asks to join should get the standard version error and be dropped before it becomes a peer. Clients that do validate must still be admitted.

Today the version handshake acts only when a client sends `Warrior_Glory_VersionCheck`. When the versions match, the client's rpc goes into `RpcHandlers.ValidatedPeers`. When they differ, the server drops the client. Nothing acts on silence. A vanilla client connects, sends its peer info, and ZNet's normal `RPC_PeerInfo` path takes it in. That path sets `m_uid` and keeps it in the peer list, so the check never blocks anyone who simply skips it.

The natural gate is `RPC_PeerInfo` itself, on the server. The client sends its version before its peer info, so when peer info arrives, an rpc that is not in `ValidatedPeers` is either from a client without the plug-in or from one whose version was already refused. I'll add a Harmony prefix there. On a server, when the rpc is unvalidated, it logs a warning with the host name, invokes `Error` with `ZNet.ConnectionStatus.ErrorVersion` so the client shows the usual version message, disconnects the peer it finds through `GetPeer(rpc)`, and returns false so the vanilla admission never runs. I considered checking in `OnNewConnection`, but at that moment no version can have arrived yet. A timeout on unvalidated peers would add timing state and a window in which the client is already admitted. Peer info is the last moment before admission, and the ordering means it is the first moment at which a missing version is certain.

The prefix has to pass straight through on a client, because `ValidatedPeers` means nothing there, and for any rpc already validated. For a peer that sent a wrong version, the earlier drop probably happens first, and if peer info still arrives, the prefix refuses it a second time with no harm done. I need to make sure `Disconnect` copes with whatever `GetPeer` returns for that rpc.

The tests lean on the ZNet test doubles, which need some reshaping. `Link` no longer needs ZNet instances, only the two names. I also want a way to connect a bare peer whose outgoing invokes are recorded, so the test can see exactly what the server sends to a client that has no plug-in. The disconnect test currently calls `server.Disconnect` directly. It should instead let the server's own `Update` notice that the client left and remove it, which is closer to how a real leaving client is handled. The double then has to support `Update` pruning closed sockets, and that still needs a look.

The handshake test should pin down several things. A matching client is both validated and admitted, meaning its `m_uid` equals `ZDOMan.GetSessionID()` and no connection error is recorded. A bare client that sends peer info without a version receives `Error` with `ErrorVersion`, keeps `m_uid` at 0, is missing from `GetPeers()`, and has a closed socket. The existing cases for another client version and another server version stay as they are. The disconnect test should assert that after `Update` the server's peer list is empty and the rpc has left `ValidatedPeers`, while the client's own disconnect leaves the set alone.